The socket listener creates the ESDC fixture by writing out its full namespace path, HillDotMatrix.Alsavio.ESDC.ESDCFixture, every time. That ties this file to one particular namespace and assembly layout, so the listener is harder to build when the fixture type is provided or organised differently. It also makes the request handlers noisy and hard to read. I want every place in the listener that creates a fixture to refer to it by its plain type name, with the fixture behaving exactly as it does now.

Right now the listener builds an ESDC fixture in several request paths: the one with RUNESDC set, the one that builds the GSC list, the limit-amount lookup, the "/api/v3/attention" handler, "/api/v3/invoices/" and "/api/v3/invoices". Every one of them creates HillDotMatrix.Alsavio.ESDC.ESDCFixture with its full path, sometimes with the argument 1 and sometimes with none. The problem is that this file depends on the exact namespace. If the fixture class is moved, re-homed, or comes from a project-local type, each of those creations has to be edited by hand, and any one that gets missed breaks the build or quietly points at a different type.

My plan is to use the bare name ESDCFixture in every constructor call and to keep each argument list exactly as it is. The (1) overload and the parameterless overload pick different behaviour, so I can't merge them. I am not adding a type alias at each call site, and I am not wrapping the constructor in a helper. That would be a larger change than what is wanted, and the type resolution belongs at the file or project level anyway. The members called afterwards stay the same: SecureElemntVersion, SecureElemntVersionOnTimer, AmountStatus and Dispose.

For the bare name to resolve, something else has to change too. Either an Imports HillDotMatrix.Alsavio.ESDC goes at the top of this file, or a project-level import is added, or ESDCFixture now lives in the root or current namespace. I still need to check which one applies. I also need to make sure the bare name does not clash with another ESDCFixture type or with a local variable. The locals are named ESDCFixture in some handlers, and in VB a Dim whose name matches a type can shadow that type inside the same scope. Those declarations use As New, so the type is bound before the local exists, but I should confirm the compiler accepts it. The other places in this file that still use the full name also need a look, so the file ends up consistent.

For testing, the point is that behaviour does not change. The project should compile, and the handlers should still report the same SE version and the same error path when bSE_VERSION.Length = 1. The AmountStatus and invoice lookups should still work when run against a fixture.